The report runner has picked up some clutter that makes it harder to read than it needs to be. The template path is copied into a second variable that is never changed and is used everywhere in place of the original. Some types are spelled out with their full namespace in one place and not in others. A temporary exists only to be assigned once. A GUID is converted to a string by hand where concatenation already does it. Please tidy this up without changing any behaviour: same files written, same designer launch, same console output.

In the designer branch, the method copies `templatePath` into `designerTemplatePath` and never touches it again. Every later use goes through the copy: `Path.GetDirectoryName`, `FrxBilgi.Oku`, `File.Exists`, `report.Load`, `report.Save`, and the argument passed to `Process.Start` for the designer executable. Because the copy is never reassigned, it adds nothing. The name even suggests the designer might work on a separate file from the template, which is not the case. I am dropping it and using `templatePath` directly in all of those places. This has to cover every use, because if one is missed the build breaks.

The temp data file name is built by concatenating `"live_data_"`, `Guid.NewGuid().ToString()` and `".xml"`. String concatenation already calls `ToString()` on the GUID, and with no format argument the default format is the same, so removing the explicit call gives the same name. Uniqueness per run still comes from `NewGuid()`, so runs in parallel still do not share a data file.

In the debug dump of prepared pages, the pattern matches are written as `FastReport.TextObject` and `FastReport.SolidFill`, while the surrounding code uses FastReport types unqualified. Likewise, `System.Data.DataRelation` is fully qualified where `XmlWriteMode` and the data set types right next to it are not. I want one style throughout, so I am writing `TextObject`, `SolidFill` and `DataRelation`. The risk is name resolution. These short names only work if the file imports the `FastReport` and `System.Data` namespaces, and if nothing else in scope also defines a `TextObject`, `SolidFill` or `DataRelation`. `XmlWriteMode` compiling unqualified suggests `System.Data` is already imported. I still need to check the using directives at the top of the file for `FastReport`. I also need to make sure the Windows Forms or Drawing namespaces in scope do not bring in a type with the same name, because that would make the reference ambiguous or, worse, bind to a different type.

In the band source resolution, when a band has no data source, the code computes `relName`, then assigns `band.Relation?.ChildDataSource?.Name ?? frx.IliskiBul(relName)?.Child` to a local `child`, and then assigns `child` to `ds`. I am assigning the expression to `ds` directly. The null-coalescing order stays the same: the loaded relation's child wins, and the raw FRX relation is the fallback. The check `!string.IsNullOrEmpty(ds)` and the `[BAND]` log line that follow still see the same value.

I considered going further, for example pulling the repeated path handling into a helper or renaming the Turkish identifiers for consistency. That would widen the change and make the review harder. It would also risk touching behaviour, which this work explicitly must not do. So I am keeping it to the redundancies the code itself points out.

Since nothing observable should change, a test should confirm that the designer mode still creates the template directory when it is missing. It should also confirm that the designer mode saves to and launches with the given template path, and that the temp XML name still matches `live_data_<guid>.xml` and is different on each run. For a band that has a relation but no data source, the test should check that it still resolves to the relation's child, including the fallback case where `band.Relation` is null and the FRX relation supplies the child. Beyond that, a clean build is the main check that the unqualified type names resolve to the intended types.